The test files carry short tags such as "J19", "J21" or "J14-J17" in their comments and class summaries. These point at a numbering scheme that nothing in the repository explains, so a reader cannot tell what they mean or where to look them up. Some comments are nothing but the tag, and others put it in front of a real explanation. I want the tags gone from the test suite. Comments that say something about the behaviour should keep their wording, and comments that only held a tag should be dropped, so the tests read clearly on their own.

Right now the gameplay test class puts a bare marker comment above ten of its tests. It reads "// J18" over AppEntry_OnEmptyScene_LogsInEntersWorldAndBuildsLocalPlayer, "// J19" over the Player tests, "// J20" over the ForeignPlayer ones, and "// J21" and "// J22" over the weapon, energy and interactor tests. Other comments use the tag as a prefix to a real explanation, for example "// J19: a hat hides the Slot5 default..." and "// J27: without teams the first five on the podium stand...". One is odd: "// J21 (the local server refuses pickups: J4)" explains itself only by sending the reader to another tag.

The trouble is that the J numbers refer to something outside the code. Nothing a reader has at hand says what J19 stands for, so the tags add noise and no meaning. They also go stale quietly, because no one can check them. The test names already say what each test covers, for instance Player_HatOnThenOff_RestoresSlot5Default. The grouping that the tags seem to show is clear from those name prefixes as well.

I could have swapped the tags for readable section names such as "Player" or "ForeignPlayer". But the test method names already carry those prefixes, so a section label would only repeat them. The simpler fix is best. I delete the comments that are nothing but a tag. For the ones that explain something, I drop the "Jnn: " prefix and capitalise the first word, so the sentence still reads properly. The EnergyObject comment is the one real rewording. Without its tag references it becomes "The local server refuses pickups", which still explains why the test then expects "Unsupported!" in the log.

A few cases need care. Where a comment begins with an identifier, as in the static data tests' "exp_info row 3 holds...", I keep the identifier's lowercase and do not capitalise it into a different name. Combined tags like "J31 + J32 in the offline session:" leave their own phrase behind, so it becomes "In the offline session:". Comments that run over two lines keep their second line unchanged; only the first line changes. None of the [Fact], [Theory] or [InlineData] attributes and none of the test bodies should change, so this is comment-only and cannot change how a test behaves.

The same tags appear in the other test files. ClientCoreTests has "(J7-J13)" in its summary, LocalServerTests has "(J1-J6)", and StaticDataTests has "(J14-J17)" plus per-test prefixes. The scene-object and tile tests use J31 to J34. They all need the same cleanup so no J reference is left behind, and a repository-wide search for "// J" and "(J" should confirm nothing remains. I'd also check that no documentation or other file still relies on these numbers. If one does, removing them here may break that link, and that needs a look before I finish.

No new test makes sense here, since nothing about behaviour changes. The check is that the suite still builds and every existing test passes unchanged. A quick search for the tag pattern afterwards should come back empty.